The Tally backup screen looks wrong when it is embedded in its host. It lays out at a default control width instead of the host's column width, so its action buttons and status text are positioned for the wrong size. The page should fill and fit the host column, like other embedded utility pages.

The constructor of TallyBackupScreen builds its panel and places actions at fixed vertical offsets such as 564 and 622. It then calls CompactUtilityPages, UpdatePage and ShowOnlyPage(0). Width is never set, so the control still has its default width when those layout passes run. That default probably does not match the column the host gives it. Anything that sizes itself to the control's width ends up at the wrong size and is only stretched or clipped afterwards.

My fix is to set Width to ContentWidth before CompactUtilityPages. That way the compacting and the first page display measure against the real column width. Setting it afterwards would mean relying on a resize to redo the layout correctly, which I would rather not trust. I will add a short comment saying the page is sized to the host column on purpose. I still need to check that ContentWidth is already valid at this point in the constructor. A test should build the screen and assert that its Width equals ContentWidth and that the visible page's controls fit inside that width.